The quest widget still compares the game state against the old `Worldmap` member of the game state enum. That member has been renamed to `WORLD_MAP`, so this code no longer matches the enum. The widget should compile again and keep working as before: no slide-out while on the world map.

Today the widget checks `_currentGameState` against `GameStateEnum.Worldmap` in two places. The first is the completion handler. There, a pending completion (`_slideOutOnCompleteAll`) starts `SlideOutAgain` only outside the world map state. The second is inside `SlideOutAgain` itself. After the wait it checks the state again, because the state can change during the delay, and only plays `_slideOut` if the player is still off the world map. The enum now names that state `WORLD_MAP`, so both references are stale. I only need to switch both comparisons to the new name. Both conditions and the wait stay exactly as they are.

Another file gives `_currentGameState` an initial value of `GameStateEnum.UNDEFINED`. Before any state arrives, that value is not the world map state, so the slide-out can still run. I should search the rest of the project for any other use of `Worldmap` that still needs the same rename.

A test should check three things:
- A pending completion outside the world map state slides out.
- It does not slide out when the state is `WORLD_MAP`.
- It skips the slide if the state changes to `WORLD_MAP` during the wait.